The slot machine's bet changes by itself after a spin. The roll reply carries the chosen scatter and bonus counts in keys 15 and 16, but the game reads them as the bet index and line count. The total bet shown and the next request then use values the player never picked. A second problem: when the server refuses a spin with an error message, the toast appears but the machine stays mid-spin, so the player cannot spin again. After a spin the player's own bet and lines should stand, and after a refused spin play should resume at once.

In SlotMachine's roll handling, the values read from keys 15 and 16 (number_chooseScatter and number_chooseBonus) are assigned to betIndex and lanes. The lanes label and UpdateTotalBet are then refreshed from those values. A comment there claims the server echoes the bet index and line count, but those keys carry the scatter and bonus counts. So every spin overwrites the player's bet with unrelated numbers. The test fixture RollReply hid this because it sends 0 and 10 in those keys, which likely happened to line up with what the tests expected.

The fix is to store the two values in the fields meant for them, num_scacctter and num_bonnus, and leave betIndex and lanes alone. The lanes label update and UpdateTotalBet can stay, since they are harmless once they reflect the player's own choice. I also need to correct the comments so nobody reintroduces the overwrite. The other approach would be to keep the assignment and make the fixture echo the bet back, but that only makes the tests match the bug.

For the error path, ErrorResponseHandler only clears `locked` and shows the toast. The spin button and bet controls that a spin disables never come back. I will call reset() when the machine is locked, before clearing the flag. The guard matters because an error can arrive while no spin is running, and then reset() should not fire. I still need to check what reset() restores and confirm it is safe to call from this path.

For the tests, RollReply should echo the slot's own num_scacctter and num_bonnus in keys 15 and 16, so the fixture no longer steers the bet. After the winning roll, the test should check that betLabel still reads "Tổng cược: 1,000" so the bet is pinned. In the error test, after the "Lỗi máy chủ" toast, it should assert that isRolling is false and that a second Roll actually sends a request, with Rolls reaching 2. The test can then carry on with the following 601 reply as before.